Choosing a dialogue option of type ChangeConversation does nothing except clear the waiting state. The player stays in the current conversation instead of moving to the one the option points at. Such a choice should load that conversation and start it at its configured initial line. Separately, history snapshots drop each character's flipped state, so restored characters always face the default way.

Right now Start is the only place that loads a conversation's lines. It clears the queue, returns early if testConvo is null, adds each Dialogue from dialogueLines, then calls StartDialogue with debugInitialLine. A debugInitialLine of -1 keeps the current index, which is 0 after the clear. The choice handler only acts on JumpToLine. For any other choice type it sets the state back to normal, so conversationToChangeTo is never used. The Choice doc comment says this directly. I will pull the Start logic into a private method that takes a Conversation. Start calls it with testConvo, and the choice handler's else branch calls it on the singleton with chosenOption.conversationToChangeTo. Reusing one path keeps the null guard and the -1 handling consistent, so I don't need a second copy. A null target simply leaves the queue cleared. The Choice comment needs rewording to match.

While I'm in here, the history capture hardcodes false for the flip flag when it builds each character state. It should pass cActor.flipped instead.

Tests should check three things. A ChangeConversation choice replaces the queue and starts at the target's debugInitialLine, with -1 starting at 0. A null target leaves the queue empty. A flipped character keeps its flip in history.